The exception thrown when two data types share the same data name, write interface, or read interface is named with a misspelling ("Multyple"). Callers who catch it by type have to use that spelling. Fix the name to "Multiple" so the public API reads correctly.

The registration loop checks three dictionaries: namedDescBuilder keyed by DataTypeId, writeTypedDescBuilder keyed by WriteIfaceType, and readTypedDescBuilder keyed by ReadIfaceType. On any duplicate it throws MultypleImplementationsFoundException with a message naming the conflicting value. The behaviour is fine. Only the type name is wrong, and since the exception is public and sealed, the typo leaks to anyone who catches it.

I'll rename the class and its constructor in its own file, move the file to match, and update the three throw sites here. I'll leave the messages unchanged. I'm choosing a straight rename over keeping an obsolete alias under the old name because an alias would mean subclassing a sealed type or keeping a duplicate class. Any other catch sites, tests, or docs that use the old name still need a search. A test should register two descriptors that share a DataTypeId and assert that the renamed type is thrown, with similar tests for each interface collision.